The flight screens send force-stop, landing and takeoff requests to the paired drone as bare numbers (6, 7 and 1), and the voice-command duplicate check walks a hard-coded range from 1 to 13. Nobody can tell from the code what these numbers mean, and the voice check silently goes stale when commands are added. I'd like them expressed by name, with the bytes on the wire unchanged.

Today each flight-event sender (stop, landing, takeoff) builds an LED event, sets commandType to CommandType.FlightEvent, and writes a literal into command.option: 6 for stop, 7 for landing, 1 for takeoff. One sibling file even needs a comment to explain which number is which. The same three senders are copied across three files, so I'll change all of them together and not leave one with literals. I'll write (byte)FlightEvent.ForceStop, (byte)FlightEvent.Landing and (byte)FlightEvent.TakeOff. The explicit byte cast keeps the assignment compiling if option is a byte field, which I still need to confirm. The cast must produce exactly 6, 7 and 1, because the drone firmware reads these values. So I'll check that the enum members carry those numbers and don't depend on declaration order.

In the voice registration path, the loop from 1 up to but not including 13 goes through VoiceCommand values 1 to 12. It rejects a spoken word if CheckDefaultCommand finds it inside an existing command. I'll bound it with (int)VoiceCommand.Cmd_Takeoff and (int)VoiceCommand.Cmd_Max, so the range follows the enum. I still need to confirm that Cmd_Takeoff is 1. Cmd_Max probably equals 13 now, but if it doesn't, the set of commands checked changes, and I want to know that deliberately. A test should check the option byte for each of the three events and that the duplicate check covers the same commands as before.